Comparing a record field with null in a LINQ Where clause gives wrong results today. Both x.Name == null and x.Name != null end up as a bare field reference with no null test. Each comparison should filter correctly: no rows for == null, and every row for != null, because a record field is never null.

In the binary-expression visitor, when one side of an equality or inequality is a null ConstantExpression, the code visits only the other operand and breaks. The old comment assumed the only case is a NOT NULL check. So the operator is thrown away. The emitted condition becomes just the field, whatever the operator, and == null and != null can't be told apart. I want the translation to keep the operator and write NULL(x) op 1, reusing the existing method-call condition path (StartCondition with ClarionFilterType.Method, method name, param, FinishCondition). Then a clause side and a right side of 1 follow. A small helper covers both orders, null on the right and null on the left.

Tests should check that x.Name == null returns no IDs and x.Name != null returns all four customers in ID order. Whether the condition state machine handles a method call on the left side right after SetConditionSide still needs a look.